The DataUpdateEnum modes go by several names for the same thing. Insert is called NewRecord in some classes and InsertRecord in others, and update is called UpdateRecord or ModifyRecord. This is confusing, and it is easy to compare against the wrong member. I want every business class, including the share script master, to use one Insert and one Update name so that insert and update checks read the same everywhere.

In this class, InsertUpdateRecord checks UpdateMode against DataUpdateEnum.NewRecord. When it matches, it calls GetRecord(0) to get the table layout and adds a row with rsMain.NewRow(). When UpdateMode is DataUpdateEnum.UpdateRecord and Authorised is 0, it calls RecordChanges before FillRs. RecordChanges itself returns True early, without logging, when the mode is NewRecord. Other classes test for the same two modes under InsertRecord or ModifyRecord instead, so the enum is being reduced to Insert and Update, and every comparison has to move with it. I could keep the old members as aliases, but then the mixed names would survive and drift apart again, so I am renaming them outright in this file and in bDDPOBranchStock, bFDReprint, bCustomerChangeHistory and bCustomerCreditLine.

This class uses the unqualified DataUpdateEnum through an import, as bCustomerCreditLine does, unlike the fully qualified Enums.EnumClass form in bDDPOBranchStock, bFDReprint and bCustomerChangeHistory, so only the member names change here. I also need to find any callers that pass the old names into InsertUpdateRecord for this class. The comment above the early return in RecordChanges still says UpdateRecord and NewRecord, so its wording probably needs updating too.

A test should check three things. An Insert save loads the layout through GetRecord(0), adds a new row and writes no change history. An Update save with Authorised 0 still runs RecordChanges before FillRs. RecordChanges returns True when called in Insert mode.